The CSV reader mishandles three inputs. A date with a time, such as "16.01.2024 08:15", does not come back as that date and time. Reading from a stream ignores the encoding configured on the reader, so a Latin-1 "Müller" is garbled. Files without a header row probably keep every column as string instead of the detected DateTime or decimal type. All three should be read correctly.

In tryGetValue, every non-string value has all spaces removed before parsing. That is right for "1 000" but turns "16.01.2024 08:15" into "16.01.202408:15", which cannot be read as the intended date and time. I want to skip the stripping only for DateTime. Stripping only for numeric types would also work, but it would change how other types such as bool are handled. With my approach, decimals keep accepting thousands spaces. The stream overload of Read builds its StreamReader without an encoding, so it falls back to the default. Passing m_encoding makes it honour the configured encoding, as the other read paths probably already do.

The third bug is in type detection. When there is no header, string types are already added to columnTypes earlier, once per column. Detection then calls Add again, so the detected type lands beyond the real column and the column stays string. I plan to overwrite the entry at ii when it exists and append otherwise. That keeps the header case, where the list is still short, unchanged. I will also update the tryGetValue summary comment. The test should check a DateTime cell holding 08:15 and a Latin-1 stream read through the reader's Encoding setting.